Nothing covers what happens when the Photon connection drops mid-match in an online game. A player who is disconnected before the match ends should see the "The connection was lost." message popup. Dismissing it with the centre button should take them back to the Top scene instead of leaving them in a broken match. This needs a test so the behaviour doesn't silently regress.

The existing online ranking test builds its match inline. It saves "Alice" as the player name in a Top play, opens the Lobby with keepSave, has Bob, Carol and Dave join via photon commands, then waits 16. I want a second test that starts from exactly that state, so I'll pull the setup into a small static helper that returns the started Play. The ranking test then becomes a single chain that makes Dave leave. That seems better than copying the five-step setup, which would drift.

The new test calls PhotonNetwork.Disconnect() directly rather than a scripted photon command. A real disconnect is what the error path reacts to, and I'm not sure the command set has an equivalent. After a one-second wait it checks the MessagePopup/UI/Text content. It then clicks MessagePopup/UI/ButtonCenter, waits 2, and asserts Scene is "Top". The test pins down the message text and where the player lands. It does not check ranking or BattleLog, since a lost connection shouldn't record a result. Whether the game code already does this still needs a look.